The LandXml export and import code no longer compiles against the domain model it is now built with. Some domain members it uses are not available there, and bare names such as `Resources`, `Feature` and `Conversion` now resolve ambiguously or to the wrong type. I want the project to build in this configuration. Code that relies on the unavailable domain members should be kept so that it still compiles and behaves as before when built against the fuller domain model. This matters because the LandXml library has to be buildable and shippable against both domain variants.

The traverse export builds a `Survey` with a `SurveyHeader` and a dictionary of survey attributes: the persistence id, plus a setup date taken from `CreatedAtLocalTime` when it is not `DateTime.MinValue`. It then turns that dictionary and three child feature groups into `Feature` objects. Nearby helpers do other work. `IterateFeatures` maps a `FreeCode`'s code instances to features. `CheckSurface` filters surfaces by validity and `ProcessedSurfaces`. `CheckPosition` decides whether a point lacks a usable height, reading `point.Z` and, for technical points, computing an `ExtendedPosition` height through `DataContext`.

There are two separate causes for the build failure. The first is name resolution. Unqualified `Resources` and `Feature` no longer bind to what this file means, probably because another namespace in scope now offers the same names. I will write `Properties.Resources` and spell out `Alrinor.Sprout.Data.LandXml.V12.Feature`. The sibling export class does the same with `Conversion`, and the import files use `Alrinor.Sprout.Data.LandXml.Properties.Resources`, so the file follows a project-wide pattern. The second cause is that certain domain members are not available in this build. These are `CreatedAtLocalTime` on the traverse application, `CodeInstances`, `IsValidSurf`/`SurfId`, and the `ExtendedPosition`/`DataContext` providers. `IPoint3` also exposes height through `GetZ()` rather than a `Z` property here. I am assuming `GetZ()` gives the same value that `Z` did. That still needs a look in the other configuration, since that call is not conditional.

I will use a conditional compilation symbol, `OTHER_DOMAIN_VERSION`. The other files in this change already use that approach. I considered adapters or reflection, but they would add runtime cost and hide real gaps. The conditional keeps the fuller build byte-for-byte in behaviour while letting the reduced build compile. Whole methods that only make sense with the fuller model, `IterateFeatures` and `CheckSurface`, go inside the guard as a unit. Their bodies also carry an inner guard. That is redundant, but it is harmless and matches how the rest of the change is written.

Behaviour changes in the reduced build, and I need to be clear about how. The setup date attribute is never written, so the survey feature carries only the persistence id. The traverse id check and the early `return null` stay as they are. In `CheckPosition`, a NaN from `GetZ()` still returns true. A technical point now falls through an empty branch to the final `return true`, so every technical point is treated as having no usable height. A non-technical point with a finite height also reaches that final `return true`, because the unchanged code already ends that way. This is worth noting, but I am not touching it here.

Guarding `IterateFeatures` and `CheckSurface` as whole methods means every caller in the reduced build must be guarded too, or it will fail to compile. I still need to check the call sites elsewhere in this partial class and its siblings. The same applies to the import side, where areas, contours and polylines are built without curves when the symbol is undefined. There, `area.IsValid` will decide whether `InvalidDataException` is thrown, and I should confirm that is acceptable.

For tests, I want both configurations to compile. With the symbol defined, the survey feature should still include the setup date for a non-minimum creation time and omit it for `DateTime.MinValue`. `CheckPosition` should still return true for a NaN height and, for a technical point, reflect the height computed from `ExtendedPosition`. Without the symbol, a test should pin that the setup date is absent, that technical points report true, and that a missing traverse id still yields null.